The symbol-file tests reach past the support object's public surface: they downcast the system to the concrete TlaSystem. Symbol-file loading should work, and be tested, through the ITlaSystem interface that a plug-in actually gets. That way the tests show real plug-in usage rather than reaching into bridge internals.

Right now SymbolFileTests gets its system by casting NetRoot.TlaPlugInSupportObject.System to TlaSystem. That means the symbol-file members it calls probably exist only on the concrete class. A plug-in only holds the interface, so it could not make those calls. The J14 comment also describes files the bridge's system loads, not files a plug-in loads through it. I want the test property typed as ITlaSystem, with no cast, and the comment reworded to say a plug-in loads them through the running bridge's system.

For that to compile, the symbol-file load, reload and unload members the test uses have to be declared on ITlaSystem, with TlaSystem implementing them. I still need to check which members those are in the other files. I am not keeping the cast as an escape hatch: with it, the interface never gets exercised. The existing test should then pin down the same behaviour reached through the interface: files load once, take their table kind, follow reloads, and unload with the bridge.